The backing field for the editor's SelectFirstItem command is called _icSourceChanged. That name suggests a command raised on source changes and has nothing to do with selecting the first item. Rename the field to match its command so readers aren't misled. This is part of a broader naming cleanup across the solution, and behavior stays exactly the same.

Today the public SelectFirstItem property lazily creates an InvokableCommand wrapping _selectFirstItem and caches it in a private field named _icSourceChanged. Every other specialty command in this class follows the pattern of _ic plus the command name, for example _icExcelHaHa and _icConvertTLPFilesCommand. This one field breaks that pattern. The mismatch probably dates from an earlier purpose of the command, but the name now only misleads anyone searching for source-change handling.

I'll rename the field to _icSelectFirstItem in both its declaration and the lazy-init expression. The public property name stays as it is, so bindings in XAML or elsewhere that refer to SelectFirstItem are unaffected. Because the field is private, the only risk is a remaining reference elsewhere in this class. I still need to search the file for _icSourceChanged to confirm nothing else uses it. No test is really needed beyond a build. At most, a check could confirm that SelectFirstItem returns the same cached instance on repeated access.